The online-battle rollback test is weak. The server's overruling move for the unit is a skip in whatever direction the server already has the unit facing, so it may not differ from what the client predicted. The test also only checks which action the client recorded for that turn, not what happened to the unit. I want the server's move to differ from the prediction for certain, and the test to confirm that the client's unit ends up in the server's state after rolling back.

Right now the test lets the client predict a turn, then has the server queue a SKIP for the same unit, using the unit's current hexDirection from the server's own battle data. After that it asserts that the sync summaries differ, that exactly one rollback happened at that turn, and that the client's recorded premove action is SKIP. There are two problems. A skip that keeps the current facing is close to a no-op, so whether it differs from the prediction depends on what the client predicted. And checking premove.action only shows that the client stored the server's move. It does not show that the rollback re-simulated the turn into the server's state.

I'll have the server issue a FACE move toward a direction the client's unit is known not to face. If the client's copy faces east, that direction is west; otherwise it is east. That is always different from the client's facing, so the unit's state must change. I read the direction from the client's battleData, not the server's, because the difference has to be from the client's view. It does not matter that east and west are somewhat arbitrary picks, because any facing other than the current one works. The final check then becomes that the client's unit now faces that direction.

The test should pin down that the client's unit faces the chosen direction right after the single rollback. It should keep the existing checks on rollback count, rollback turn and matching sync summaries. It should also keep the full run to completion and the final equality of the two summaries. I need to bring the direction enum into scope under a short alias so the test stays readable.